The test suite can only stand up a local FTP server, but the update-check and web-link features read from plain HTTP addresses and have no tests. The suite needs a local web server as well, started and stopped the same way, so that these features can be tested against a real server.

Today the test helper FtpServer picks a free loopback port, starts python3 with pyftpdlib sharing one folder, waits until the port answers, and is disposed at the end of a Using block. The update-check tests need the same thing over HTTP, and Python's http.server can serve a folder with only a different argument string. Rather than copying the class, I'll turn it into one LocalServer with a private constructor that takes the argument template. Two shared factories, Ftp and Web, supply the templates, so call sites say which kind of server they want. The unused Root field goes away.

The timeout message should name the arguments that were used, because "FTP server did not start" would mislead when the web server fails. Every existing call to New FtpServer(...) must become LocalServer.Ftp(...), including in this backup test. The new tests should show that a web server started this way serves files and can be disposed in the middle of a test.